When the page count is an exact multiple of ten, the pager still shows a trailing "..." on the last group of pages. For example, with 20 pages it appears on pages 11 to 20 and links to page 21, which does not exist. The "..." should only appear when a later group of pages really exists.

Today u is computed as PageCount / 10, but l is (CurrentPageIndex - 1) / 10. These two do not use the same zero-based grouping. When PageCount is 20, u comes out as 2, while the last page sits in group 1. So on pages 11 to 20, l < u holds, and the trailing "..." links to e, which is 21. The existing comment even describes this as expected behaviour. I'll compute u as (PageCount - 1) / 10 so it matches l, and drop that misleading example from the comment. I could instead guard the link with a check such as e <= PageCount, but fixing u keeps the definition of "group" consistent everywhere.

For a low PageCount, (PageCount - 1) / 10 truncates toward zero, and the PageCount > 10 check guards the ellipsis anyway. Any other uses of u in the file still need a look. A test should render page 15 at both 200 and 201 records. At 200 records there should be no page=21 link. At 201 records there should be a "..." pointing to page 21. This probably relies on the default page size being ten.